The delivery, hall and take-away ordering listings and the order-creation validator compare sale model codes against bare numbers (1, 2, 3). These literals are easy to mistype or misread. Each check should name the sale model it means, so every place reads the same and stays consistent if the codes change.

The delivery ordering query sets `deliverySaleModel` to the literal 1. It checks that value against the user's `validSaleModel`, and when it is missing it returns an empty result set. Apart from the variable name, the only thing that says 1 means delivery is a comment. The hall query uses 2, the take-away query uses 3, and `CreateOrderingValidator` tests `SaleModelCode == 1`, so the same meaning is spread across several files. I want one named source for these codes, and a sale-model enum in the restaurant enums namespace fits. Each site casts to `short` so the comparisons against `validSaleModel` and `SaleModelCode` keep their existing types.

The enum members need to stay 1, 2 and 3. Otherwise these checks quietly start gating on a different model, which is worth confirming when the enum is defined or used. A local constant in each handler would only move the magic number around, so it does not solve the problem. Behaviour should stay exactly the same. The delivery listing still returns an empty, non-error set when the model is missing, and the hall listing still sets its error flag. A test should pin down those three numeric values and both outcomes.